The transform rotation handler always reacts to both mouse-drag and horizontal-axis input once its inputs are enabled. Some screens need only one of these, or neither. Each input mode should be switchable per handler, so that a disabled mode leaves the target's rotation untouched while the handler itself stays enabled.

At present the rotation handler's update path returns false if there is no target. Otherwise it first tries bHandleMouseDragInput and then bHandleAxisInput, with nothing to skip either one. So when EnableInputs is on, a held submit with mouse movement, or any horizontal axis value, rotates the target. I plan to add two serialized booleans, m_bUseMouseDragInput and m_bUseAxisInput, and check each one before its handler call. Each mode then gates on its own. The alternative is to toggle inputs as a whole through EnableInputs and DisableInputs, but that can't keep one mode while dropping the other. I still need to decide the default values for these fields in the component and in existing prefabs, so current behaviour stays as it is.

The test now sets both flags to true in Create, so the existing drag and axis checks still work. After those checks, it turns both flags off with Engine.SetField. It then holds UISubmit, moves the mouse to 800, sets UIHorizontal to 1 and steps. Last, it asserts that the y rotation is still 30 degrees to 3 places. This pins down that neither path runs while its flag is off, even though inputs are still enabled.